Exporting a report to PDF or Excel currently writes the file into whatever the current working directory happens to be, which may be read-only, cluttered, or confusing to users. It also leaves an empty temporary file behind on each export. Exports should go to the user's temp folder instead, and they should still open in the associated application.

Right now both the PDF and Excel export paths call Path.GetTempFileName, keep only the bare name without its extension, append the renderer's extension, and hand that relative name to File.WriteAllBytes. A relative path resolves against the working directory, so the export lands there rather than in the temp folder. GetTempFileName also creates a zero-byte .tmp file on disk as a side effect, and that file is never deleted. So every export leaks one stray file and writes the real file somewhere unexpected.

I'll switch to Path.GetRandomFileName, which only produces a name and creates nothing on disk. I'll strip its random extension as before and combine the result with Path.GetTempPath so the file path is absolute. Both the PDF and Excel blocks need the same edit, and the PDF comment should describe the new location. Opening the file with UseShellExecute set to true stays as it is. A test should check that the written file's directory equals the temp path, that its extension matches the renderer's, and that no extra .tmp file appears.